The value-list editing code in the FLDgenSupport forms has collected small bits of noise. Several handlers that read the current step and value position end a statement with a stray empty statement. The invalid-string error box stores its result in a local that nothing reads. Related code elsewhere has an if/else whose two branches are identical and a cast that adds nothing. None of this changes behaviour, but it produces compiler and analyzer warnings and makes the handlers harder to read. The goal is to clear that noise while leaving every handler behaving exactly as it does now.

In this file, the open-file handler, val_file_text_Validating, and the ValueChanged handlers for val_skip_num, val_offset_num and val_stride_num all compute pos from Cur_val_form and pos2 from Cur_step_form. Each pos2 line ends with a doubled semicolon, which is an empty statement. The branch that reports an invalid string calls MessageBox.Show with the INVALID_STR_MSG and INVALID_STR_TITLE resources, an OK button and an error icon, and assigns the result to a DialogResult named result. The dialog offers only OK, and result is never read afterwards, so it is just an unused local that the compiler flags.

I'm treating this as cleanup, not a refactor. One option the code suggests is to pull the repeated pos/pos2 computation into a shared helper, since five handlers repeat it. I'm holding off on that for now so every handler keeps its current shape and is easy to review. For these handlers the whole job is to delete the extra semicolon. For the message box I keep the call exactly as it is, including the message, title, buttons and icon, and drop only the assignment. The dialog still shows and still blocks in the same way.

The related edits in other files follow the same idea. In one, the Cur_step_form.Value > 2 branch sets timeStr_group.Enabled = true whether or not do_enddo_flag is set, so it can fold into the > 1 branch without any change in behaviour. In the other, the explicit cast on the veclen assignment is redundant and comes out. The range caveat in the comment there still applies. No test should see a difference. A quick check is that the build no longer warns about the unused local, and that editing the skip, offset, stride and filename for a given step and value still writes to the same ArrayList slots.